The template code recognises free-text items by checking whether their ids contain the literal "FreeText", and it types that same string in two separate places. I want one shared definition of that marker, so the two checks cannot drift apart and a future rename only has to happen once.

Two places decide whether a template item is free text. One is the loop that builds fields, where an item is handed to Field.CreateFreeText. The other is the query that filters _template.Items. Both test that TemplateItemID is non-null and contains "FreeText", and Contains is case-sensitive. Nothing ties the two literals together. If one is edited, building and filtering would quietly disagree about which items are free text.

I'll use a constant on Field, since Field already owns CreateFreeText and is the natural home for what makes an item free text. Other code is probably getting the same treatment: the parameter code is moving its RPC names and marker values onto Constants. The constant must keep the exact value "FreeText", so matching, including case, stays the same, and the null guards stay as they are. A test should check that ids containing "FreeText" are still picked up by both paths and that a differently cased id like "freetext" still is not.